When friend scores are already cached and the player logs in to Facebook again, the freshly fetched friend list is dropped. New friends such as Bob never appear, and existing friends could end up shown twice. A fresh fetch should update the shown friends without duplicates.

Right now the fetch callback builds a panel for every friend with MakeFriend and collects each one into FriendsReady. It only promotes that list to Friends, and sends InitFriends to Stage, when Friends is null. Once a cached list exists, the fresh result stays in FriendsReady and nothing gets refreshed, so a new friend's score is lost. Just dropping the null check would not be enough, because MakeFriend would still create a second panel for someone already displayed. So for each user I look for an existing child named "Friend_" plus the name under FriendObjectList. If there is one, I reuse it as the friend's FriendObject; otherwise I call MakeFriend. After the loop I always assign Friends and send InitFriends.

Matching is by name, which probably holds only as long as display names are unique. The test should cover several things: a logout and login after the cached path runs, exactly one Friend_Alice object, Bob's panel showing 12, and Friends holding exactly Alice and Bob.